In the horizontal spacing calculation of FAMarketListUI, the local variable holding the screen width left over after placing the expected items per row is named iWantlyTotal. The name is unclear and does not say what the value is. Please rename it so it reads as the total spare margin being divided into gaps. Nothing in the layout should change.

The code takes the screen width from v_Screen.x and subtracts iExpextedHorizontalItemCount times fDefaultSpacingX. The result is the leftover horizontal space, and it is divided by iAdjustSpacingFactor to get iExpectedMarginSpace. The worked example in the comment gives 960 - 3*266 = 162 spare pixels split into 4 gaps. So the value is plainly the total margin space, but it is called iWantlyTotal, which makes the next line hard to read. I'll rename it iTotalMarginSpace, which pairs with iExpectedMarginSpace, the per-gap share computed from it.

This is a pure rename of a method-local variable. It is used only in its declaration and in the division on the next line, so nothing else needs updating and the arithmetic is untouched. That includes the int casts and the integer division, which still drops the remainder. I'll leave the other oddly spelled names, such as iExpextedHorizontalItemCount, alone to keep the change narrow. No new test is needed. If one exists, it should confirm that iUseSpacing comes out the same, for example 306 for the 960-wide case.